Several scripts use placeholder local names such as vector, vector2, vectora, a, num and new_x for copies of a transform's position, local position or scale. These names hide what the value is. Rename them to say what they hold, with no change in behaviour.

In MainFunct, once GoAway is 0, the code sets it to 1. It then copies CurTime's transform position into a local called vector, sets y to 999 and writes it back. It does the same for the oil_meter object through a local called vector2. These names say nothing about their contents. The same pattern turns up elsewhere: menu's Metrica writes use vectora, BG_menu uses vector for a local position, and the scale effects use a, num or new_x for localScale.x.

I will rename each one for what it holds: position, meterPosition, localPosition, and x for the scale component. The copy-modify-assign form stays as it is, because Unity returns the position as a struct copy. The GameObject.Find calls and the deprecated active setter also stay. This is a pure rename, so nothing to test beyond the scripts still compiling and the objects still moving out of view as before.